The party-dungeon random matching flow has no boot-level test coverage. There is nothing to show that a player alone in town can open the instance dungeon window, ask for a random party on dungeon 4, wait, cancel, and ask again. Nothing checks that the player can then start at once without more members, play the party dungeon to the end and get the party result, with one play count used. Add a test that covers this whole path. It should also check that the dungeon row cannot be entered while matching is in progress.

DungeonsTests already boots to the town and drives the instance dungeon window through helpers such as Row, MessageBox, WaitFor, WaitInDungeon, Logged and Remaining. The matching side of party dungeons is not exercised: the enter state lives in GameSaveData.instance.partyDungeonProcessor.enterState, and GUI_PartyDungeonMatching offers CancelMatching and StartDirect. I want one fact that walks the states None → WaitForMatching → None (after cancel), then WaitForMatching → Playing → None, and checks what the player sees along the way. This catches regressions where a cancel leaves the processor stuck or the row still locked.

I add a new [Fact] rather than extending an existing one, because the party path ends in its own result event, OnResultInstanceDungeon_Party, and has its own bookkeeping. I read the state through a small lambda so each wait is a RunUntil on a clear condition, with the log as the failure message. The matching window is found with FindObjectOfType including inactive objects, since it may not be shown yet when the test looks it up. Before the second attempt I clear the log under its lock, so that WaitFor cannot match the message box line from the first attempt. The random party prompt is accepted with Custom_Blue both times.

The test should pin down several things. Row 4 is not enterable while waiting. After a cancel, the state returns to None and the row becomes enterable again. StartDirect lands in dungeon-slime-cave with state Playing, and _instanceDungeonInfo.id is 4. After HuntAuto the party result event fires, the state is back to None, and Remaining for InstanceDungeon 4 is 1. That last value probably assumes a daily limit of 2 with one entry spent, and the cancelled attempt must not have used an entry; I should confirm the count against the table data. The timeouts (20, 10, 40 seconds and a 4-second settle) are generous, to keep the engine loop from making the test flaky.